The Copy Labels command still depends on its own layer-selection helper and on the active layout view. As a result, it behaves differently from the other copy/paste property commands. Its enabled state follows a separate selection signal rather than the shared clipboard state. It only finds a map context when a layout view is active. It also writes labels through a separate path. Copy Labels should follow the same clipboard state, map context and copy mechanism as the symbology and properties commands, so the ribbon stays consistent.

Right now `CopyLabelsItem` subscribes to `CurrentProEnvParallelCounterpart.SelectedLayersChanged` and enables itself from `HasSelectedLayers`. In `Invoke` it takes `LayoutView.Active.Layout` as `IMapContext`, which ties the command to a layout view being open. It then calls `PasteLabelsIntoSelectedElementsAsync(sourceLayer)`, which pushes labels straight into selected elements. That is an odd model for a command named Copy. The sibling commands are moving to a single `PropertyClipboard.Instance` with a common `StateChanged` event and `CanCopyProperties`/`CanPasteProperties` flags. They get the context from `MapContextProvider.Instance.ActiveContext`. Copy Labels is the outlier.

I plan to rewire it the same way. I subscribe and unsubscribe `OnSelectedLayersChanged` on `PropertyClipboard.Instance.StateChanged`, in both the constructor and `Dispose`. I base `IsEnabled` on `CanCopyProperties`, as `CopySymbologyItem` now does. I resolve the map context through `MapContextProvider`. The label copy goes through `PropertyClipboard.Instance.CopyLabelProperties(sourceLayer)`, so the actual paste happens through the shared paste command. The `ArcGIS.Desktop.Layouts` using then has no remaining purpose in this file. I am keeping the handler name as it is. Renaming it isn't needed for behaviour, although it no longer describes the event.

I also need to check a few things. `CopyLabelProperties` has to exist on the clipboard and raise `StateChanged` so the paste command becomes enabled. `ActiveContext` should be null when there is no suitable view, which keeps the early return working. The code that picks the source layer from the context is unchanged, so I won't revisit it. A test should pin down three things. First, the item's enabled state tracks `CanCopyProperties`. Second, a null context makes the command return without copying. Third, after a copy from a layer, the paste command sees label properties on the clipboard.